The document editor lets the user tick a document as shipped, and ticking it stamps the document's shipping date with the current time. The editor never shows that date, though, and gives no way to change it. Users who ship a document on an earlier day, or who want to see when a document went out, cannot do so from the editor. The editor should show the shipping date on the document's first tab. It should let the user edit the date while the document is marked shipped, and it should keep the date read-only otherwise.

Right now the editor binds the header fields (order number, invoice number, order time, paid, shipped, canceled, notes) to a BindingSource over _Document. Nothing binds AppShippingDate, even though the shipped checkbox handler writes it. When the user ticks chkShipped and the editor is not loading, the handler sets _Document.AppShippingDate to DateTime.Now. That value lives only in the entity and never reaches the screen. UpdateGui_ShippedRelatedcontrols already exists as an empty method, which looks like the obvious place to put anything that depends on the shipped state.

I am adding a label and an UltraDateTimeEditor to ultraTabPageControl1, placed just below the VAT destination country row to fit the existing layout. The editor binds its Value to AppShippingDate in the same method that sets up the other header bindings. It also joins the list of controls whose bindings get cleared, so a rebind after loading another document does not stack up duplicate bindings. The other fields use OnPropertyChanged. I am choosing OnValidation for the date instead, so a half-typed date is not pushed into the entity while the user is still editing. The value is committed only when the control validates.

The shipped checkbox handler assigns the date directly to the entity. The entity probably does not raise a change notification for that property, or at least I should not rely on it. So UpdateGui_ShippedRelatedcontrols calls ReadValue on the "Value" binding to pull the fresh value into the control. The null-conditional operator covers the case where the method runs before bindings exist. The same method sets Enabled on the date editor from chkShipped.Checked, which keeps the date editable only for a shipped document. I call the method at the end of the checkbox handler, so it also runs while loading, when the handler skips the stamping but still needs to refresh the enabled state. I also call it after RecalcSummaries and UpdateGui_VatData in the load path, so a freshly loaded document shows the right date and the right enabled state straight away.

Unticking shipped does not clear the date, so the editor shows the old date in a disabled control. That matches what the handler does today, and I am not changing the entity's behaviour here. A document that is not shipped may have a null AppShippingDate. The Infragistics date editor should accept a null Value through binding, but I still need to check how it handles null or DBNull and whether the property is a nullable DateTime. The lblShippingDate text is not set here. It probably belongs in the resource or localization setup alongside the other labels, and I still need to look at that. The new fields also need declarations in the designer part of the class.

The stamp uses DateTime.Now while the control edits a date. Whether the editor should show the time component depends on its mask, which I leave at the default for now.

A test should cover three things. First, loading a shipped document shows its stored shipping date with the editor enabled, while an unshipped one shows it disabled. Second, ticking shipped outside of loading shows the current date immediately, without any further user action. Third, editing the date and moving focus away writes the new value back to _Document.AppShippingDate, while switching documents leaves exactly one binding on the control.